In the method that lazily creates the score observers, the local variable holding each new GameObject is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which confuses readers and risks acting on the wrong object later. Give the locals names that cannot be mistaken for the component's own GameObject, with no change in behaviour.

The method checks `scoreObserver` and `bestScoreObserver`. For each one that is null, it creates a new GameObject, adds the matching component to it and parents it under `GameStructure.Instance.GetTrans(GameStructure.Type.Observer)`. The best-score branch returns early when `LevelManager.Instance.CurrentLevel < 1`. Both branches store the new object in a local called `gameObject`. If this class is a MonoBehaviour, as seems likely, that local hides the inherited property. It works today, but the compiler may warn about it, and any later edit in that scope that means "this component's object" would quietly use the new observer object instead.

I'm renaming both locals to `observerObject`. I considered dropping the local and chaining off `AddComponent`, but keeping a named variable keeps the three steps readable and the change small. The two locals sit in separate block scopes, so using the same name twice is fine. Behaviour doesn't change: the same names, components, parenting and level guard apply. Other files in this change probably need the same rename and still need a look. No new test is needed beyond checking that both observers still end up under the Observer parent.